The Aena index can only be read from a plain text reader. The source's index file, which is stored compressed and encrypted like other sources, does not load through the normal source machinery. Even when the tree is read, its charts are not tied to a pack with a path or a source, so their files do not resolve under the source's folder and synchronisation cannot find them. Saving the configuration also cannot write the index back. The Aena index needs to load from the source's stored file, place its charts under the source directory, and survive a save and reload.

Today `AenaTxtIndex` only has `loadFile(StreamReader)`. It skips the first line, turns "; X" headers into category charts and "; X/Y" headers into zone charts, and reads tab-separated url/file lines into leaf charts. At the very end it creates a `ChartsPack` named after `rootChart` with an empty path and fills it with the root's children. No chart gets a `Pack`, and the pack has no `Source`. There is no override that takes a raw `Stream`, and no way to write the index out. The source probably opens the index file, decompresses and decrypts it, and hands over a `Stream`, so this index is simply skipped by that path. The charts also have no pack context, so `FullPath` probably cannot reach the source folder.

For loading, I'll override `loadFile(Stream)` and wrap the stream in a `StreamReader` with `Encoding.Default`, then defer to the existing text parser. I'd rather not duplicate the parsing. I'll build the pack at the start of parsing instead of at the end, with path "." and `Source` set to the index's source. Each category, zone and leaf chart then gets `Pack = pack` as it is created. Assigning the pack only to the top-level categories is not enough, because path resolution probably looks at each chart's own pack. The categories still get added to `pack.Charts` after parsing, as now.

For saving, I'll add `writeToFile(Stream)`, which emits exactly what the reader expects. That means a first line, which the reader skips, so the root name or an empty string when `rootChart` is null. Then, per category, a "; name" header, and recursively "; category/zone" for sub-charts, and "url\tfile" for leaves. A chart counts as a folder when `getCharts()` is non-null. It uses the same `Encoding.Default` as the reader.

There are some edge cases. Zone names and file names have "/" replaced by "-" on read. So the written headers use "/" only as the category/zone separator, and reloading gives the same names and files. Writing stored `File` values, which are already dash-normalised, keeps the round trip stable. A file name with a space, such as "LEMD PDC", must survive, and tab separation handles that. The `using` around the reader and writer closes the underlying stream. That should be fine because the source owns the wrapped stream. Still, it needs a look to be sure nothing writes after us.

The test should write a compressed, encrypted index file into a source folder whose `source.xml` names this index type, then load it through the charts manager. It should assert the category and zone names and the first chart's file and URL. It should check that the chart's full path resolves to the source directory plus "Aena/AD/LEMD Madrid/LEMD-ADC", and that `getRoutesCharts` lists "Aena". With the PDF present, synchronisation should mark the chart `Updated`. Finally it should toggle pack visibility, save the configuration, reload, and confirm the files and URLs come back unchanged.